Several shared members are misspelled and every caller has to copy the typos. The data singleton is reached through `Data.Instace`. The UI state object exposes `IsNigth`, `VideoPlayCloumnType`, `VideoPlayClassidyName`, `CurrentSlectedColumnName` and `VideoTypeWhithUIDic`. The misspellings make the code harder to search, easy to mistype, and they spread into each new script and test.

These members should be spelled correctly: `Data.Instance`, `IsNight`, `VideoPlayColumnType`, `VideoPlayClassifyName`, `CurrentSelectedColumnName` and `VideoTypeWithUIDic`. Every scene script and test should use the corrected names. The TV hall, series player and main hall must behave exactly as they do now.

In the TV series hall script, two of the misspelled names are in use. `ChangeBg` checks `UIStateCenter.Instance.IsNigth` to choose between the night material and the day one for the `BG` renderer. `FillUIData` reads `Data.Instace.SeriesVideoInfoDic`, keyed by `UIStateCenter.Instance.SeriesName`, behind a `ContainsKey` guard. Each of the eight episode button handlers does the same three things. It sets `CurrentSeriesIndex` to `(currentPageIndex - 1) * 8` plus an offset from 0 to 7. It looks up that episode through `Data.Instace` and stores its `gaoQing` URL in `PlayVideoUrl`. Then it loads `Series2DScene`. None of this is wrong in behaviour. The problem is only the spelling of the members it has to reach through.

The cause is in the declarations of the `Data` singleton accessor and several `UIStateCenter` members, and the typos have been copied into every consumer. I could add correctly spelled aliases that forward to the old names. That would leave two names for one thing, and the misspelled ones would keep turning up in new code. A straight rename is cleaner because the compiler finds every remaining reference for me. The call sites are mechanical: each `Data.Instace` becomes `Data.Instance`, and `IsNigth` becomes `IsNight`. The logic around them, including the index arithmetic, the `gaoQing` choice and the scene name, stays exactly as it is.

The rename does not stop at this file. Other files use these names and need the same treatment:
- The series player script uses `Data.Instace` for the episode count and for its quality switches between `biaoQing`, `gaoQing` and `chaoQing`.
- The main hall reads `VideoPlayCloumnType` and `VideoTypeWhithUIDic`, and writes `ColumnJsonHasDownloadDic` under `CurrentSlectedColumnName`.
- The player tests set `VideoPlayCloumnType` and `VideoPlayClassidyName` and read `Data.Instace`.

The `Data` and `UIStateCenter` declarations themselves also need renaming, and I still need to sweep the rest of the project for any other references.

There are edge cases a compiler-driven rename cannot catch. If any of these members were serialized fields on a MonoBehaviour or ScriptableObject, renaming them would drop inspector values. The singleton accessor and these state members are probably plain properties or fields on non-serialized classes, but I will confirm that. I also need to check for anything that refers to these names by string, such as reflection, `SendMessage`, animation bindings or saved preferences keyed on them. Any such string would silently stop matching. The Chinese comments and `print` messages don't mention the identifiers, so they can stay.

I am keeping the behaviour of the surrounding code out of scope on purpose. The `ContainsKey` guard in `FillUIData` and the way the button handlers index into the list are untouched by this work. Mixing logic changes into a pure rename would make the change harder to review and harder to revert. Anything there deserves its own change.

For verification, the main signal is that the project compiles with no references left to the old spellings. The existing player tests should keep passing after their own references are updated. One of them stores a series named "Drama", sets `CurrentSeriesIndex` and takes `PlayVideoUrl` from the `gaoQing` entry, so it exercises the same path the episode buttons use. Two further tests would pin the renamed members to their behaviour:
- With `IsNight` set to true, `ChangeBg` assigns the night material.
- With `VideoPlayColumnType` set to "Vip", the main hall's selected-column handler still routes to the Vip column.